The table-row create step decides whether a row already exists by reading a cached value, so a stale cache can make it skip a needed create or wrongly treat a failed create as fine. The row-state write also uses a vague "forced if necessary" mode. Existence checks should reflect the device's real state, and the row-state write should always write the supplied value. This should match how the related table-row steps behave across the project.

Today the step probes the row through `elementManager.GetPropertyValue` on `propertyNameToUseForCheck` with `Selection.UseCachedValue`. This happens twice: once before creating, when `checkIfNotExistsBeforeCreate` is set, and again after a failed create. In both places, if neither `RequestedEntryDoesNotExistCode` nor `TableRowDoesNotExistCode` comes back, the step sets `result = MethodResult.OK`. The problem is that a cached answer says nothing reliable about the device. A stale cache can claim the row exists, so the create is skipped or a real failure is covered up. I'll switch both probes to `Selection.Measured`, which is the same move the delete step, the buffer step and the other row checks are getting. The row-state write that sets `newRowState` uses `SetTo.ForcedIfNeccessary`, and I can't tell what that does. I'll change it to `SetTo.SuppliedValueAndWrite`, which is what the other table writes, such as the multicast forward-mode steps, now use.

The existence checks still rely on exactly those two "missing" codes. That means a communication error on the live read still counts as "row exists" and sets OK. I'll keep that logic as it is, but note that measured reads can fail in more ways than cached ones, so it deserves a look. Any remaining uses of the old `Selection` and `SetTo` member names elsewhere still need checking. A test should use a fake element manager to confirm that both probes request `Selection.Measured` and the write passes `SetTo.SuppliedValueAndWrite`.